Character state is sent between machines as comma-separated text, and the numbers in it follow whatever culture the machine runs under. On a machine whose decimal separator is a comma, such as a German or French locale, a value like 1.5 is written as "1,5". The comma split then gives extra fields. Positions, rotations and arm poses come out wrong, or parsing throws. Clients on another locale read the text differently again. The sync strings and the code that reads them should give the same result on every machine, whatever its regional settings.

Right now the shell reads its starting pose in the constructor by splitting str1 on commas and calling float.Parse on fields 1 to 6 with no culture, so it uses the current one. The writers work the same way. GetSyncString1 joins hp, the position and euler components, weaponId and throwThingId by plain string concatenation. The arm method builds str1 and str2 from four local euler angles per arm, adds leftDrag, leftTarget, rightDrag and rightTarget, and then adds code and currentAnimTime for each side, with "0,0" when a pose set is missing. Every float there goes through the implicit ToString, so it follows the culture too.

The cause is simple. Under a culture that uses a decimal comma, each float with a fractional part turns into two fields when split, so the field count the readers depend on no longer holds. The comments already warn about this: "commas in decimals would shift fields". Even if both machines use a decimal comma, the text is still wrong once it is split. If only one machine does, the values are misread. So fixing the separator is not enough on its own. The number format has to be the same everywhere.

One fix the code suggests is a different separator. Another file already joins weapon data with ';', so that could look like a pattern to follow. But it would change the wire format, every reader would need rewriting, and a decimal comma would still parse wrong on a machine that expects a point. A second fix is to set the process culture once at startup. That touches UI formatting I don't want to change, and it breaks again if any thread runs under another culture. I'll write every float with ToString(CultureInfo.InvariantCulture) and read every one with float.Parse(..., CultureInfo.InvariantCulture). The field order and the comma separator stay as they are. Only the decimal text is fixed to a point. The integer fields (hp, weaponId, throwThingId) and the pose codes I leave alone, since they have no decimal part. I should still check whether leftDrag and rightDrag are floats; if they are, they need the invariant culture too.

Both ends have to change together. In this file that means the constructor's parse and the two writers. The other writers and readers of these strings still need a look and need the same treatment. That includes whatever parses the string from GetSyncString1 and the arm string, the initial nine-field string, the navigation string, the vertical/horizontal/jump move string, and the weapon list that uses ';'. If any one of them stays culture-bound, a mismatch comes back. I'll also rewrite the doc comments that now describe the culture problem, so they state the invariant contract instead.

Edge cases: negative values and very small values. Invariant output for small floats can use exponent notation like "1E-05", which has no comma, and float.Parse's default style accepts it. Precision stays as the default float formatting gives it; I'm not changing round-trip digits here. The "0,0" placeholder for a missing pose is already culture-free. A string with fewer than seven fields still throws in the constructor, just as the comment says.

A test should set the current culture to one with a decimal comma, for example de-DE. It should build GetSyncString1 for a character whose position and rotation have fractional parts, and check that splitting on ',' gives exactly nine fields with '.' decimals. Feeding that string into the constructor path should give back the same position and euler values. A similar check on the arm string should confirm its field count stays fixed, with and without pose sets.